When a loaded document isn't HTML, the browser control's document-completed override throws because the document has no body. Also, when a document completes more than once, the MouseEnter handler piles up on the body. Non-HTML pages should load cleanly, and each body should fire the handler once.

Today OnDocumentCompleted replaces the body field with Document.Body and unconditionally subscribes body_MouseEnter. It never unsubscribes from the previous body. So if DocumentCompleted fires again for the same document, for example with frames or repeated completion, the same body object gets the handler a second time. body_MouseEnter then runs twice per mouse entry. And Document.Body is null for non-HTML content, so the subscription line throws a NullReferenceException.

My fix is to detach from the old body before swapping, guarded by a null check on the field. Then I attach to the new body only when it is not null. I prefer this to catching the exception or skipping the override for non-HTML, because the later DocumentCompleted callers still run and still see body already wired. When the body is null they see it as null. A test should complete the same document twice and check that the handler fires once. It should also load non-HTML content and confirm no exception is thrown.